The job 48 trap test covers only the stunning rune and the floor spikes. Both are found as the nearest object in a straight line on one fixed catacombs floor, which may be behind a wall or beside live mobs. The other dungeon hazards and helpers are not tested at all: sarcophagi that release undead, teleport runes, wall flame and ray traps, and the stamina and health springs. I want one test that reliably reaches each of these on a generated floor and checks what it does to the hero, so regressions in any of them get caught.

Today the test loads `floor_catacombs` with seed 4 and the depth prefs `curDeep` 4 and `realDeep` 6. It takes the `TrapRune` closest to the hero by squared distance and steps onto it until it disappears. It checks that the rune's damage is within 10 to 13, that health fell by that amount to within 0.2, and that a stun debuff is present. It then does the same for the closest `TrapSpikesTrigger`, walking with `DungeonPlay.Walk` and measuring the hit on the step that brings the hero within 0.35 + 0.25 of it. That approach only works if seed 4 happens to put both objects somewhere reachable and free of mobs. It cannot scale to five more kinds of object, because no single seed will place all of them near the hero.

So I want a helper that searches for a suitable floor. It loads the scene built from seed, seed + 1, and so on, at most a hundred times, until a predicate holds, and asserts at the end with a message naming the scene and seed. It always loads the first seed, so the predicate is never tested against a leftover scene. Next to it I need a "close" query. It ranks objects by the number of floor cells the hero needs to reach them, using `DungeonFightTests.Cells`, and drops anything outside the limit or with a count of zero, which probably means unreachable. The path walker in `DungeonFightTests` walks cell to cell the way a player keeps to corridors, so I will make it internal and use it here instead of `DungeonPlay.Walk`. Straight-line distance is exactly what made the old choice of object fragile.

Mobs are the main disturbance. For the rune I also require that no mob stands within 4 units, and I allow a 16-cell search. For the flame, ray and spring checks any stray hit would spoil the health readings. There I walk most of the way in, call `GameManager.KillThemAll`, and wait before measuring. Treading a trap keeps the old pattern: step until the trap is gone and return the health from just before the triggering step.

For the new cases, the sarcophagus is found through `SpawnOnDestroy` and broken with aimed attacks. Afterwards two or three new active mobs whose names start with skeleton or zombie must have joined `GM.mobsGo`. The spikes move to `curDeep` 2. For teleport runes I need a floor with more than one, and I pick the last in find order. After treading it the hero must stand within 0.6 of exactly one earlier rune, and that rune must be gone too. For `TrapEnableDisable` I filter on names starting with FlameTrap and RayTrap, stand on the trap, and wait until `ActivatedGo` turns off and then on, so the timing is known. Then over one second health must drop by more than 0.5.

Springs are measured against the hero's own regeneration. I take the gain over one second just outside, then the gain over one second inside, and subtract. The difference should be 2 with a 0.3 tolerance. Stamina first has to be drained, which I do by pressing Mouse1 six times with half-second waits, or there is no room to regenerate. Health may not need draining if the hero is already hurt by the traps by then, but that deserves a check.

Seeds here are searched rather than fixed, so the test pins behaviour rather than layout: the damage ranges, the stun, the spawn count, which teleport destination is used and which runes are removed, damage from an active wall trap, and the spring rate. It ends with `AssertNoException`. The test name should change to cover all traps and springs.